The panel paint handlers in this form all repeat the same three-step boilerplate: a local colour, a local copy of the panel's DisplayRectangle, and then the border draw. Many of them also store the rounded outline from Drawcurve in a throwaway local before assigning it to the panel's Region. With more than a dozen near-identical handlers, this noise makes them harder to read and compare. Please tighten these handlers so each border draw and region assignment is a single statement. Nothing on screen should change: colours, borders, fills, rounded clipping and hit-testing must stay exactly as they are.

Every panel Paint handler here follows the same pattern. It builds a Color from ARGB 207, 233, 244, copies the panel's DisplayRectangle into a local, and passes both to ControlPaint.DrawBorder with ButtonBorderStyle.Solid. The handlers that round their corners then call Drawcurve(this, e, width, height), keep the result in a local Region, and assign it to the panel's Region property. The header handlers also fill a LinearGradientBrush and dispose it afterwards. None of those locals is used more than once. They are only names for values that could sit directly in the call.

The need is readability. There are many such handlers, including MainTreePanel, subTreePanel, SystemViewMainPanel, DashBoardMainPanel, the Top3 panels, MemoryPanel, DiskPanel, CPUPanel, TrafficPanel, sysDetailsBackPanel and TrafficDetMainPanel. The single-use locals roughly triple their line count. That hides the parts that actually differ between them, which are the panel being drawn and the size passed to Drawcurve. Folding the locals into the calls leaves one border statement and one region statement per handler, so the numbers stand out.

The repetition also invites a shared helper, or a field for the border colour, so that each handler becomes a single call. I am not doing that here. A purely mechanical inline is easy to review line by line and cannot change which panel or rectangle is used. A helper would change the handlers' structure, and some handlers draw the border before a gradient fill while others draw it after. Folding them together would need a decision about ordering that does not belong in a cleanup. That can be a separate step if it is wanted.

Inlining must not change behaviour, so I am checking the order of evaluation. Before, the colour was computed before DisplayRectangle was read. After, DisplayRectangle is evaluated first as the second argument, then Color.FromArgb. Neither has side effects, so the swap is harmless. I keep the order of statements within each handler unchanged. In TrafficDetMainPanel and WindowsTreePanel the border is still drawn before the gradient fill. In the header handlers the fill still comes first, and the brush disposal stays where it is. The note in the Top3MemHeaderPanel handler about setting the shared header label colour, and its code, stay untouched. So does the comment explaining the rounded 200 x 310 clip on MainTreePanel.

The Drawcurve arguments have to carry over exactly: 200 by 310, 200 by 156, 525 by 469 twice, 513 by 118 for the three Top3 panels, 255 by 153 for the four metric panels, and 233 by 110. The bare ControlPaint, Color and Rectangle names already resolve in this file, so no usings change. Only the Rectangle name drops out of these handlers. No other file needs to change, because the handler names and signatures stay as they are and the designer wiring still finds them.

Paint output is hard to unit test, so the checks are practical. Building must succeed with no new warnings. Rendering the form should give the same pixels as before: the same border colour along each panel edge, the same gradient headers, and the same rounded corners. A small test could call each handler with a PaintEventArgs on a bitmap-backed Graphics. It would then assert that the panel's Region bounds match the width and height given to Drawcurve, and that an edge pixel has the 207, 233, 244 border colour where no later fill covers it.